Test isolation is leaking. ResetEngine clears the game's static delegate fields between tests, but static fields that hold Unity objects, such as singleton instances, keep pointing at the previous test's objects. Later tests can pick up those stale references. Each test should start with no leftover static instances.

Today ResetEngine resets EngineHost, then walks every type in the game assembly (the one holding TinyArmies.DebugController). It nulls each static field whose type is a Delegate, skipping types with open generic parameters. Static fields typed as Unity Object, such as a singleton Instance set in Awake, are never cleared. That is because the test objects go away without OnDisable. So a test that doesn't create, say, a NetworkController may still see the last test's one. I'll widen the condition to also cover fields assignable to Object. Widening it means I have to skip readonly and const fields, because SetValue would fail on those. I'm checking IsInitOnly and IsLiteral for that.

I prefer this general sweep over clearing each singleton by name, since it catches new ones automatically. Once stale instances are gone, tests that relied on them break. The offer test setup probably now has to Make a NetworkController itself. A test should check that a controller's static instance field is null after ResetEngine.